The warehouse tests still carry a "J22" label, both in the file's header comment and as a prefix on every test method name. That label is an internal tag that means nothing to someone reading the tests or a test run report. The tests should be named only for the behaviour they describe: pallets out of lifts, the fork range, gripping, and the free-place count.

The header comment opens with "J22:" and each of the four [Fact] methods in WarehouseTests begins with J22_. Those four cover a pallet coming out of a lift and being counted on its place, the forks going from the floor to maxLift, a raised pallet being gripped and let go, and the free places counting down to zero. The prefix adds nothing the rest of each name does not already say. It also makes the runner output read like a task list rather than a description of behaviour. I drop the prefix and capitalise the first word so each name still reads as a sentence, for example A_pallet_comes_out_of_a_lift_… and The_forks_go_down_…. I keep the rest of every name exactly as it is, so the tests stay recognisable. The header comment keeps its wording without the label.

This is a rename only. The bodies, the Play setup and the assertions stay untouched, so the tests should behave the same. Filters or scripts that select tests by the J22 prefix would stop matching. I still need to search the project for such references, and other test files probably carry similar tags that are being cleaned up alongside this one. No new test is needed. The existing four just need to be found and passing under their new names.